On the free xylophone screen, touching the first key is meant to play the success cutscene a single time. Today, if the child keeps a finger on the key and slides it, the success cutscene appears to keep restarting instead of playing once and finishing. That makes the screen look stuck and hides the normal play that should follow. The success cutscene should start on the first key hit and then play through once, even if the finger stays down and moves.

In s205C3_Controller_Xylophone_Free_Game, the branch that handles a key hit increments count. The code that sends "ActionStart" to successActionItem, guarded by `count < 1` and commented as meant to run only once, sits outside that branch, after the button-guide block. So it does not depend on a hit. It runs whenever the enclosing block runs while count is still below 1. With a finger held on the key and moving, that probably happens frame after frame, so the cutscene is restarted and never gets to end.

My fix is to move the guarded call into the hit branch, right after `count++`, so it is tied to the same event that advances count. I could add a separate "already played" flag, but count already exists to serve this purpose, and the comment says so. One edge case needs care. The check now comes after the increment, so the first hit has to leave count below 1 for the cutscene to start at all. I still need to look at how count is initialised and whether anything else changes it, because that is what decides whether the first hit triggers the cut. The button-guide logic stays where it is.

The test should build the controller with a camera and a single tagged key that has a collider, a CheckItem and an AudioSource. The success item is a RandomShowScene holding a short CutsceneMgr cut, with a 0.1 delay. The test touches the key with Began and asserts the cut is active. It then sends ten Moved touches at the same point and asserts the cut is no longer active, which proves it played once and was not restarted.